A street sign keeps its mounting type and mounting material as free text, and there is no way to record the street light it is mounted on. Signs should carry proper coded mounting values and a reference to the light they hang from. That keeps the data consistent across assets and lets a sign be tied to its light by the light's unit ID.

Right now StreetSign derives from Support and exposes MountingType and MountingMaterial as plain string properties. IStreetSign adds nothing to IAsset, so callers holding the interface cannot reach the mounting data at all. Free text lets the same mounting be spelled many ways, and nothing links a sign to a light. The street appurtenance has the same gap, so I am giving both the same shape. Each gets a read-only StreetLight marked [Reference], documented as the light by its unit ID. MountingType and MountingMaterial become read-only AssetCode instances, created once in readonly fields so they are never null. MountingHeight moves onto the interface next to them. The AssetCode type comes from Welririx.Core.Business, which is why that using directive appears.

The type change breaks every caller that assigns a string to MountingType or MountingMaterial. Forms, bindings and persistence mappings that treat them as strings probably need updating and still need a look. A test should check three things. A new sign has non-null StreetLight, MountingType and MountingMaterial objects. These are reachable through IStreetSign. MountingHeight still round-trips.